In the authentication attribute, the local variable holding the constructed MyPrincipal is named genericIdentity. That makes it read like a GenericIdentity rather than the principal that wraps one, which confuses readers of the auth code. Rename it so the name matches what it holds. Behavior should not change.

The method builds a LoginBL from the credentials and the selected database id, sets the connection string on thisUser, and then creates a MyPrincipal wrapping a GenericIdentity for userName with the "user" role. It stores that in a variable called genericIdentity. The variable then gets UserDetails, and gets Databases when loginBl.IsSucces holds. It is assigned to Thread.CurrentPrincipal and to HttpContext.Current.User, and finally returned. The name is misleading because a real GenericIdentity is created inline as the constructor argument, so a reader can easily mix up the two objects.

I'll rename it to principal at every use inside this method and touch nothing else. It is a local, so no other code refers to it. A rename-only refactor needs no new test. Existing tests should still confirm that the returned object, Thread.CurrentPrincipal and HttpContext.Current.User are the same MyPrincipal, with UserDetails set and Databases filled in when login succeeds.